Several quest scripts under DB.Progress.Quests no longer compile. Their using directives point at namespaces that do not exist in this version of the project, among them DB.Race.Scripts.Stock, DB.GUI.BattleStock.Tutorial, DB.Race.Scripts.Drag.Quest, DB.Garage and DB.Progress.Quests.Scripts.Training_FirstRace. The quest code needs to build again against the current namespace layout, and nothing about how it behaves should change.

At the top of this quest file, five using directives name namespaces that the current project doesn't define: DB.Race.Scripts.Stock, DB.GUI.BattleStock.Tutorial, DB.Race.Scripts.Drag.Quest, DB.Garage and DB.Progress.Quests.Scripts.Training_FirstRace. In C#, a using directive that can't be resolved is a compile error even when no type from it is referenced, so the whole file fails. I'm going to comment each of these out in place and add a short note saying the namespace doesn't exist here. I won't just delete them, because the note tells the next reader why the line is gone. The other usings, such as DB.GUI.BattleStock, DB.Race.Scripts and DB.GUI.Brodcast, resolve fine, so I'm leaving them as they are.

Sibling quest files have the same directives, so I'll treat them the same way. CareerBegin needs more than the usings. It has to alias OwnerGarage to DB.Environments, build its race as DB.Race.Drag.Drag_Quest, and add the next quest through QuestID rather than a Training_FirstRace type. For this file, I still need to check that no remaining code relies on a type that only those dropped namespaces provided. If any does, it will need a fully qualified name or an alias. The test that matters is a clean build of the quest assembly.